Loading a level asynchronously from a LevelInfo repeats the whole scene-loading routine that the PlayerLevel-based async load already has. The two copies can drift apart. Both entry points should share one loading path so they behave the same and stay consistent.

Right now LoadLevelAsync(LevelInfo) does all the setup itself. It resets m_AsyncOperations and wraps the info in a PlayerLevel with PlayerStartPoint.Respawn, storing it in m_LevelBeingLoadedAsync. It then resolves m_CurrentLevelBase through LevelBase.GetLevel and starts an additive LoadSceneAsync for each scene, with allowSceneActivation set to false. LoadPlayerLevelAsync takes a PlayerLevel and probably does the same work. If one copy changes and the other does not, the two entry points will quietly behave differently, for example by resolving the level base differently or by handling activation differently.

The simplest fix is to keep the PlayerLevel overload as the single implementation and have the LevelInfo version only build the Respawn PlayerLevel and forward it. The other direction doesn't fit, because a LevelInfo alone loses the start point. Before relying on this I still need to check that LoadPlayerLevelAsync sets m_LevelBeingLoadedAsync, m_CurrentLevelBase and m_AsyncOperations the same way and also defers activation, since AllowLevelAsyncActivation depends on that. A test should confirm that calling with a LevelInfo leaves m_LevelBeingLoadedAsync with the Respawn start point and one pending, non-activated operation per scene.